On the timed Wolf King map, clicking auto-fight is refused, yet the click is still remembered as "on", so the next stage starts in auto-fight. A refused start should leave auto-fight saved as off. Losing there should also show a working resurrection.

In TriggerAutoFightButton I flip m_autoFight. If go is non-null and the map is a client dungeon, I copy it into IcSystemConfig.autoFight straight away, before the code that tries to start auto-fight with the servants. When that start is refused, the flag probably ends up off again; the unchanged comment about the app fight mode following the final flag "including after a failed start" points that way. The saved config, though, already holds the optimistic value. I will move the save below the start attempt, keeping the same null-go and IsClientDungeonMap checks, so it stores the final m_autoFight. I prefer this to adding a separate reset on the failure path, which would mean a second write to keep in step. I'll update the summary comment to say a refused start saves off.

The test enters the stage and clicks auto, then asserts that IcSystemConfig.autoFight is false. It then waits for resurrectpanel/revive and checks that fightui is hidden. After a revive click, the heroes UI returns and FightRole is alive. Leaving through pause and the message box must get back to the city.